The setup code in CommandInfoEdit that fills the second-level attack option lists is hard to read. Each grid-clearing loop uses a different throwaway counter name (k/l, m/n, num/n). The two booleans that record whether a weapon slot already got its options are just called flag and flag2. Because of this, the rule that keeps the fallback "Use" option from overwriting weapon-specific choices is hard to follow. I want the names made self-explanatory so the next person can follow the weapon-slot logic without tracing it. Behaviour must stay exactly the same.

The method first builds three 29 by 10 grids of CommandInfo.CommandSub2: commandSub2List, commandSub2List_Weapon1 and commandSub2List_Weapon2. Each one is filled with CommandSub2None using a nested loop. The counters in each loop have different names, k and l, then m and n, then num and n. Nothing depends on those names. Each loop is its own scope, so the counters cannot clash across blocks. The varied names only make the reader wonder whether the loops differ in some meaningful way, and they don't. All three use the same bounds, 29 and 10.

After that, Attack's first option is wired to CommandSub1AttackWpn1 and CommandSub1AttackWpn2. Then the second-level options are chosen from the weapon ids. Id 10 gets nine graded entries from 10p to 90p. Ids 11 and 3 get Use and Rmv. Two booleans, flag and flag2, record whether weapon1 or weapon2 matched one of those cases. If a flag is still false, slot [1, 0] of that weapon's grid gets CommandSub2AttackUse as a default. This makes sure an unmatched weapon still has one selectable option. The comments already explain this. The names flag and flag2, though, say nothing about which slot they track or what "true" means.

I'll use i and j as the counters in all three loops. Declaring them once per for statement is legal in C# because each declaration is scoped to its own loop. This makes the three blocks plainly identical. I considered folding the three loops into a helper, or a single loop that clears all three grids at once. That is a larger structural change, and the task is only about readability, so I'll keep three separate loops and change only the names. Renaming the booleans to weapon1Set and weapon2Set makes the fallback checks read as "if weapon1 was not set, give it Use." That matches the existing comment about stopping the default from overwriting the lists set above.

There is one subtlety I want to keep intact. The id 10 branch and the 11/3 branch are separate if statements, not an else-if chain. Since a single id cannot be both 10 and 11 or 3, at most one of them runs per weapon. Each branch sets the same boolean. Renaming must update every assignment: both branches for weapon1 and both for weapon2, plus the two negated checks. If any assignment is missed, the code won't compile, because the old name would be undeclared. That makes a partial rename easy to catch. I also need to make sure no later code in this method still refers to flag or flag2, or to the old counter names. That still needs a look before I finish.

None of this touches the public surface. Field names, enum values, array sizes and the order of assignments all stay the same. No other file should need to change.

A test should fix the observable results for representative weapon ids. With weapon1 set to 10, commandSub2List_Weapon1[1, 0] through [1, 8] should hold the graded values in order. With 11 or 3, [1, 0] should be Use and [1, 1] Rmv. With any other id, only [1, 0] should be Use. Every other cell in all three grids should stay CommandSub2None. Running the same checks for weapon2, and for mixed combinations such as weapon1 = 10 with weapon2 = 7, confirms the two slots stay independent after the rename.